In the barrel-on-barrel collision code of basicMovement, the two integers that hold the grid offset between the moving barrel's end cell and the barrel it hits are named Midx and Midy. The names say nothing about what the values are, so readers have to rely on the comment to learn that they are a difference whose negation is the push direction. The names should state plainly that they are the x and y differences between the two cells. This fits the wider cleanup of unclear local names across the movement, impact and menu scripts. Behaviour must not change at all.

When a barrel's next cell holds another barrel, the code reads that barrel with getObjectAtPos. It then computes two ints, Midx and Midy: the rounded moveEndPos2 coordinates minus the rounded blockPos coordinates. These point from the hit barrel back toward the mover, and they are negated before being passed to bounce or rotateBounce. The "Mid" prefix suggests a midpoint, which is misleading, and the comment exists largely to correct that impression. I'll rename them to differenceX and differenceY, since that is exactly what they hold, and reword the comment to use the new names.

I'm only renaming, not restructuring. I could replace the pair with a Vector2Int direction or compute the push direction directly as blockPos minus moveEndPos2, which would remove the negations. That would touch the arguments passed to bounce and rotateBounce at every call site, though. It would also mix a behavioural risk into what should be a pure readability pass, and the sibling changes in Movement, Impact, generalMenu and LevelSelect are all straight renames too. So I keep the arithmetic, the Mathf.Round calls, the int casts and the negated arguments exactly as they are.

Every use sits inside this one block. That covers the differenceX == 0 check for barrels at z 90 or 270, the differenceY == 0 check for z 0 or 180, and the rotateBounce branch for x 90. Nothing outside the block can reference these locals, so no other code needs changes. The main risk is a missed or swapped occurrence: putting differenceY where differenceX belongs in one of the checks would quietly change which axis pushes the barrel. A test should place two barrels next to each other on each axis at each orientation and confirm the same bounce or rotateBounce call and the same resulting position as before. It should also confirm that a perpendicular hit on an upright barrel still does nothing.